The path this class builds for an edge is wrong. It nests the Edges segment under a specific element, even though edges belong to the hierarchy and the parent is already given in the key. Requests made with this path probably do not resolve. The path needs to address the edge directly under the hierarchy.

Right now the method builds Cubes(...)/Dimensions(...)/Hierarchies(...)/Elements(Element)/Edges(ParentName=Element,ComponentName=Component). The comment already says the key has two parts and that ParentName is always the Element. So the Elements(Element) segment only repeats what the key carries. It also puts Edges under an element, where TM1's REST model probably does not expose it. Edges sits as a collection on the hierarchy. I drop the Elements segment so that Edges(...) comes right after Hierarchies(...) and the two-part key stays the same.

The other fix the code seems to suggest is to keep the element segment and cut the key down to ComponentName. I don't want that, because the key is defined with both parts and the parent should stay inside it. Escaping stays the same, still done through DataAccessor.EscapeForODataUrl on every value. The comment about addressing from the parent element may need rewording to match. A test should check the exact string for names that include quotes or special characters, and check that no Elements segment appears.